The attendance reports work out their statistics period separately: a chosen range, a single day, or one month counted from the attendance rules' month start day. The copies are written differently and can drift apart. The reports should always report the same start and exclusive end for the same selection.

In this form, the query handler builds start and end as two nested ternaries. A custom range gives from.Date to the day after the end date. A single day gives that date plus one day. Month mode gives the first of the month shifted by MonthStart - 1, plus one month. AttendanceDetailForm does the same calculation another way: it computes a plain first-of-month period and then patches both values in a follow-up if. Both produce the same period today, but any fix to one copy will be missed in the other. The region that builds attendance data for the three reports is the natural home for one internal static SearchPeriod on AttendanceDetailForm. It returns start and end through out parameters, and this form calls it with the radio states and the three pickers.

The edge cases a test should pin down: end is exclusive in every mode. A custom end date must include its whole final day. Month mode with MonthStart = 1 must start on the first of the month. A later MonthStart must still give a period of exactly one month. The third report probably needs the same change, which still needs a look.